Paging in the terminal list breaks when the rows added to the view do not match the rows the query returned. Loading can stop early or ask for the wrong page. Whether more can load, and which page comes next, should follow what was actually fetched.

Today `CanRefresh` is set from `models.Count()` and `PageIndex` from `TerminalViewModels.Count / PageSize`. Both count rows held in the view, not rows the query returned. `models` is probably built from `queryData` with some filtering or mapping. If it drops entries, a full page of 30 fetched rows can look short, so `CanRefresh` turns false too early. Integer division of the held rows can also leave `PageIndex` behind the server's page, so the next request may repeat a page. Comparing `queryData.Count` with `PageSize` fixes the first problem. For the second, I advance `PageIndex` by one only when the fetched page is full, rather than recomputing it from rows held.

The `PageIndex == 0` check still fires the refresh event only when the first fetched page is not full. A later short page leaves `PageIndex` unchanged and nonzero. I still need to check that `PageIndex` and the list are reset to 0 before a fresh load, because the value now builds up across calls. Tests should cover a full page that maps to fewer view models: `CanRefresh` must stay true and the next request must ask for the next page.